The upload-screen tests for jobs and machines never exercise the part of the screen that reads an Excel file. They push text rows straight into the form's private tables, skip Load entirely, and fill every cell with a string. So nothing checks how the screen handles a real .xls sheet, where numbers arrive as numbers, dates as dates, times as times and blank cells as empty. The tests should instead hand the screen a real workbook and load it the way a user does: pick the file, type the sheet name, press Load.

Right now a small helper, Sheet, uses reflection to get the form's private DataTables ("dt", "dtArea", "dtState", "dtZone" on the job upload screen, and "dt", "dtMacType", "dtBrandName", "dtModelName" on the machine upload screen). It adds string columns and string rows to them, and the test then presses Save. The comment in UploadJobs says why: the Excel driver isn't available here. The cost is that Load never runs. Whatever Load does to build those tables, the grid and the lookup tables is never tested, and the rows are all text, which a real sheet read through a driver never gives. A PinCode of 411001, a mobile number, a date or a time all come back typed, and blanks come back as empty values, not "". Those are exactly the cases where the save code could trip.

An obvious fix would be to keep Sheet and just put typed values into the tables. But that still guesses at what Load produces and still skips Load. I'd rather build a genuine .xls and drive the form through its own controls. There's no .NET writer for the old format here, but python3-xlwt can write one. So I'll add Xls, which writes a short Python script to /usr/bin/python3 over stdin and has xlwt put the column names as the first row and the data rows below it, in sheet "Sheet1". Each value is written with its own type. Strings are quoted, with backslashes and single quotes escaped. Numbers go through invariant-culture conversion so a decimal like 1.5 isn't written with a comma. A DateTime becomes datetime.date with a YYYY-MM-DD format, a TimeSpan becomes datetime.time with an HH:MM format, and null is simply not written, so the cell stays empty. The file gets a GUID name in the temp directory. After the process exits I assert that the file exists, so a missing python3-xlwt shows up as a clear failure and not as some strange error later on.

Load(f, file) does what a user does. Browse normally sets the private filename field, so I set it by reflection. Then I fill txtfilename and txtsheetname, click btnLoad, and delete the temp file. Because the lookup tables are now filled by Load itself, the extra Sheet calls for them go away, and so does the Sheet helper. I also need System.IO and System.Diagnostics in the usings.

Next, the test data has to be typed. In the job rows, empty strings become null, ZoneCode, PinCode, Mobile and Duration become numbers, the installation and last-service dates become DateTime values, and LastServiceTime becomes a TimeSpan of 10:30. In the machine row, CustomerId becomes 41, Tonne becomes 1.5 and InstallationDate becomes a DateTime. One thing to watch is the mobile number 9822012345. It's bigger than an int, so C# makes it a long, Convert.ToString writes it without a decimal point, and xlwt stores it as a number. Whether the driver then reads it back as a double that the save code formats badly is exactly what this test should show.

Each test now first asserts that the dgv grid has as many rows as the data passed in: rows.Length for jobs and 1 for machines. If Load quietly read nothing, Save would have nothing to do and the later checks could fail in a confusing way or miss the problem. The existing assertions after Save stay as they are: the job's type, status, customer, area and serial number, the duplicate check that JobRegister still holds one row when the CustomJobId already exists, and the machine checks. Those now pin down that typed cells coming out of a real sheet end up stored correctly.

Since UploadJobs builds the file before the form opens, a failure in Python stops the test before any UI is created. Load deletes the file right after the click, but if Load throws, the file is left in the temp directory. That's acceptable for a test, since the names are unique.